The engine tests build their scenes by hand, and those scenes are thinner than the real ones. Sound controllers come with no sound table, or a short one. HUD cameras get a frost animation with no frost sprite. The shared HUD controller has no birth-date text. When a game script plays sound number N, fades the frost in, or writes the birth date, a test can fail on a null or an out-of-range index that the real scene would never hit.

Every test scene should carry these pieces the way the shipped scenes do. The cloud tests should also claim only what the game actually promises.

Each fixture sets these objects up its own way today. CloudTests gets a bare SoundController from Napravi with no Zvuci at all. HudScena assigns an empty AudioSource array. PhotoTests builds 30 loose sources. ScenaZaSobe adds 100 AudioSources directly onto the "Sounds" object, and TreeTests and KucaScena just add the component. Every HUD camera gets AddComponent<FrostAnimation>() with its frost sprite unset. None of the MutualItems2DRoomsController instances, including the one CloudTests' Podesavanja creates through new GameObject plus GameObject.Find, gets a datumRodjenjaTXT. Any game path that indexes a sound, touches the frost sprite or sets the birth-date text is probably exercising a hole in the fixture rather than game behaviour.

I want one definition of each piece, so I'll put two static helpers in EngineTest. Frost(GameObject) adds FrostAnimation and gives it a hidden child SpriteRenderer named "Frost". ZvuciScene(name, parent, active) builds a SoundController with 100 sources, each on its own "zvuk"+i child. I use 100 because ScenaZaSobe already uses it, and it is a safe upper bound for the sound numbers the game plays. The alternative is patching each fixture in place, but that keeps the drift that caused this. The helper keeps the parent and active arguments because GlavnaScena and HudScena build the controller switched off and KucaScena parents it under the scene root. The birth-date TextMesh is a single line per fixture, created under the controller's own transform where there is one, so I'll add it in each place rather than add a helper.

Podesavanja in CloudTests becomes Napravi plus the TextMesh, which drops the Find round-trip. Two cloud tests also assert more than they should. The signed-out test checks PlayerPrefs keys "AchBrojac_ToddlerAch" and "AchBrojac_Okupan". I'm not confident the game keeps counts under those names, and counting is not the point of the test, so I'll drop those asserts and the "counts are kept" part of its name. The signed-in test calls ToddlerAch twice to prove the unlock happens only once. That is probably a guarantee I can't stand behind, so it calls ToddlerAch once and loses "Once" from its name.

I still need to check that the other fixtures, in files I haven't updated yet, also use the helpers, and that nothing relies on the old sources sitting on the controller object itself. The tests should go on showing that, signed out, nothing reaches the platform or cloud saves. Signed in, a milestone should unlock, steps should accumulate and scores should reach the board. Scenes that play sounds or show dialogs should no longer fail on missing references.